The A4 sheet designer form does not build. Its save routine and its code-counter lookup call the database helpers as if they were methods of the form itself: the query reader, the recording call, the local update and the raw OLE DB connection for the data adapter. It also clears a form reference the class does not hold. These helpers belong to the screen's database link object, not to the form. The form should compile and run its existing queries, inserts and updates through that link, with no change to what is saved or read.

The form reads the next code with a bare ConsultaBD_DataTableReader on FormatoSQLAI. It builds dtaFolio, an OleDbDataAdapter, from sConsultaBD and a bare _conexion. After the insert it runs GrabacionBD, and in the other branch it runs Update_BD_Local. None of these is a member of frmDiseñoFolio. They belong to ConexionBD, so the compiler cannot resolve them. The closing line sets oForm to Nothing, and the class has no field of that name either.

The form is getting a private field Consulta of type ConexionBD, so the simplest fix is to qualify each call with it: Consulta.ConsultaBD_DataTableReader, Consulta._conexion for the adapter, Consulta.GrabacionBD and Consulta.Update_BD_Local. I could instead add forwarding members on the form with the old names. But that hides which object does the work, and the print screen already reaches its link explicitly through a field. Calling through the field keeps that pattern. For the reset at the end, I set the form field the class actually declares, even though its name, c5957625d8d7a34166d48ba6fa005ef4e, is unclear to me. Inventing an oForm field just to null it would add nothing.

The arguments stay exactly as they are. The update still picks its row from Val of lb_codigoetiqueta.Text, so a non-numeric label still gives code 0. The command builder still takes its INSERT from the columns of the select, and the first-row read of the counter is unchanged. One edge to watch: Consulta has to be assigned before any of these paths run. Otherwise the reader, the adapter and both write calls fail on a null reference, so I need to check where the form's constructor fills it. TG_NOMBRECONEXIONBD returns a separate OleDbConnection, and I should confirm that Consulta wraps the same database.

A test should open the form with a real connection and save a new design. That should confirm the reader returns the next code, the adapter inserts the row, and GrabacionBD runs. It should then save the modify branch and check that the row for the label's code is updated. After either branch, cmdGuardarDiseño should be hidden, cmd_modificar shown, DialogResult OK and txt_nombreetiqueta empty.